The nomenclature classes each get their database connection in a different way. Some use SqlAccess.Current, some Wconn.MakeWconn(), some WinSalGlobals.SqlWrapper, and some SqlHelper.CreateDataAccess. Because of this, the connection that a nomenclature read or write uses depends on which class you call. All nomenclature data access should get its wrapper from one common place, so that connection behaviour is the same everywhere and is easier to maintain.

In this class, Search, SearchAll and TrySelect each build a DataAccessListReader or DataAccessReader from SqlAccess.Current. The other nomenclature classes do the same thing with SqlAccess.Current or with their own source: Wconn.MakeWconn(), WinSalGlobals.SqlWrapper or SqlHelper.CreateDataAccess. The holiday-calendar class even assigns SqlAccess.Current to a local ISqlWrapper and opens a transaction on it. With four entry points there is no single place to control or change how a wrapper is obtained. I am routing every one of these constructions through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I use the fully qualified name so that no file needs a new using directive. I am not choosing one of the existing four sources, because that would still leave callers bound to a particular mechanism.

I need to check what GetWrapper returns. The transactional code in the calendar class calls BeginTransaction on the wrapper, so it matters whether GetWrapper hands back a fresh wrapper or a shared one, as SqlAccess.Current might. If it is shared, an open transaction could leak into other readers. The query logic, the where lists and the mark-row filters stay as they are. A test should check that Search, SearchAll and TrySelect return the same rows as before, and that the calendar upsert still commits or rolls back as a unit.